In the CardList class, the lookup by position and the helper that finds where to insert a card by level and id use local variables with vague names: num, flag and temp2. A reader has to trace the loops to work out that these are a running position among matching cards, a marker for having reached the run of same-level cards, and the card being inspected within that run. The comments already describe those roles but refer to names that say nothing on their own. The variables should carry names that state their purpose, with behavior left exactly as it is.

The position lookup keeps a counter called num. On the TYPE_ALL path it just takes itemId and indexes cardList directly. On the profession-filtered path it counts only the cards whose Profession matches the chosen career and returns the card when the count equals itemId. The comment at the top of the method calls itemId a position, so I'll rename num to position so the comparison position == itemId reads as what it is. GetInsertIndexByLevel_Id has a bool flag that goes true once the scan reaches the first card at the new card's CurLevel, alongside foundIndex and levelCnt. inLevelRun names that state directly, and I'll update the comment that describes it to the new name. In the final loop over the run, temp2 becomes runCard so it doesn't read like a leftover copy of temp.

I'm doing pure renames rather than restructuring, for example splitting the two paths of the lookup or pulling the run search into its own method. Restructuring would risk shifting the ordering rules that the worked example in the comment pins down: for pairs (10,5), (8,2), (8,7), (5,1), inserting a level 8, id 4 card returns 2. The existing comment also notes that the TYPE_ALL path has no bounds check and throws on an itemId past the end. I'm leaving that untouched because it's outside the scope of a rename. All three variables are method locals, so nothing else in the project needs to change.

No test should see any change. It's still worth making sure the existing coverage pins down a few things. The filtered lookup should return the n-th card of the chosen profession and null when there are fewer matches. The insert index should match the documented example. A card whose level matches no existing card should go through the non-run branch the same way as before.